The UI tests repeat the same boilerplate in many places. Each one opens a tool, types a path into its location box, and checks that applying on a bad path shows only the invalid-path error. This makes the test suites long and easy to let drift apart. I want the shared steps expressed once so each test reads as its intent.

Right now the test helper only offers Abrir<T>(principal), which places the tool in the main form's panel. Every suite then calls Escribir on "TextoUbicacion" itself. Mapeado's tests even keep a private Abrir wrapper for that. The invalid-path checks in the Crear and Renombrado suites each build their own Principal, open the tool, write a path, click BtnAplicar and assert that the only message is "La ruta seleccionada no es válida". I'll add an overload of Abrir that takes the path. I'll also add a generic helper that runs the whole invalid-path check inside its own using block, so the form is disposed.

Then the callers change. Mapeado drops its local wrapper, Crear and Renombrado use the new helpers, and Abduptor probably gets a local Aplicar built on the overload. The Renombrado invalid-path test currently sets text before applying, and the helper won't. That should be fine, since the error is expected to be the only message either way, but the test must still assert the folder is untouched afterwards.